The path-following move ability never actually drives the character. Setting a target, or having a target transform that moves, does not send the AIPath anywhere. Deactivating the ability does not stop the character either, and the reported current speed stays stale. Characters need to walk to their target at the configured max speed while the ability is active, follow a moving target, and halt cleanly when it is deactivated.

Right now OnActivated only calls the base, and OnDeactivated clears the obstacle's collisions, drops the target and sets needsRepath. Nothing ever hands maxSpeed, the destination or a path search to the AIPath, so needsRepath and hasTransformTarget are recorded but never acted on. I'll implement the ability's per-frame IPassiveAbility.PassiveUpdate. It copies maxSpeed into path.maxSpeed every frame and mirrors path.velocity.magnitude into CurrentSpeed. It repaths only when needsRepath is set or a transform target exists, because that target can move between frames. Searching every frame unconditionally would waste work for fixed points. After a search I clear needsRepath.

Activation has to set path.isStopped to false. Deactivation sets it to true and zeroes CurrentSpeed so the character doesn't coast. A test should pin down several things: reaching roughly the speed-limited distance toward a point target, following a transform target after it moves, and, once that transform is destroyed, TargetPosition reverting to the position the transform had when it was set. It should also check that after deactivation the position and CurrentSpeed stay frozen.